The slide ignores most of the roler's tuning. Speed is fixed at the normal speed plus a flat buff from speed up or speed down. The min speed, max speed, the init, run and down accelerations, the rotate max force and its time factor all have no effect, even when changed on the tuning screen. The picked carrier is never used, and the worn ornament is not taken from the scene's prefab set. There is also a lean bug: when a lean to the right is refused because the left lean is locked, levelling out leans back the wrong way. Riding should follow what the designer tunes and picks.

Today NormalState.GetSpeed takes the tool manager and returns DataAdjust.iNormalSpeed, adding SPEED_UP_BUFF_NORMAL_SPEED or SPEED_DOWN_BUFF_NORMAL_SPEED while those tools run. It keeps no state, so speed jumps the moment a tool is taken and nothing accelerates. UpdateSide always uses fRotateMinForce, however long the tilt is held. The tests match that: they record slide.Speed at the start as fNormal and expect exact ±10 steps the instant SpeedUP or SpeedDown is taken.

I'm making speed a value NormalState keeps. It starts at iMinSpeed. Below the normal speed it climbs with iInitAcceleration; above it, with iRunAcceleration, or while the tilt is held past a small threshold, it slows with iDownAcceleration. It is clamped between min and max, and each speed tool shifts min, normal and max by its three buffs. I could have kept the stateless formula and only added terms to it, but then acceleration and a max set at runtime could not work at all. The side force lerps from fRotateMinForce to fRotateMaxForce over how long the tilt has been held, scaled by fRotateTimeFactor. Player calls UpdateSpeed before UpdateSide each frame.

Because speed now ramps, the existing test has to wait before checking values. After 3.1 s plus 2.5 s of speed up, the slide should sit at iMaxSpeed + 10. "Normal" becomes fMax, and the cancel case becomes fMax - 10. The speed down's pulse icon, zhuangtai_guike, should stay visible when it cancels a speed up. After the shark and autofly runs the speed may still be climbing, so only a range from iMinSpeed to fMax can be asserted there. The pipe test probably reaches layer 2 sooner at max speed, so its wait drops from 2.8 s to 2.1 s.

For the picks, Player.Start now asks the scene's PrefabMgr for the ornament by selection index and for the carrier at level 1. The carrier goes in the prefab carrier's place and the placeholder is destroyed. Index 0 gives no carrier, so m_objCarrier can be null. SetCarrierState and the no-vehicle check in the lean code must tolerate that. The test scene needs a PrefabMgr with blank art, and the setup selects carrier 1 so the existing carrier assertions still hold.

The lean fix: Player set m_bLeanLeft from the tilt sign even when PlayRotateAnim refused the side because the other lean was locked. Levelling out then leaned back from the side that never played. It should update only when the anim state really becomes anim_to_left or anim_to_right.

A new test should ride carrier 0 and assert there is no carrier object. It should check the speed starts between iMinSpeed and a bit below normal, grows by iInitAcceleration * 0.1 over 0.1 s, then by iRunAcceleration, and settles at iMaxSpeed. A held tilt should give the lerped force on the first step and the max force later, with the down acceleration applied. Setting iMaxSpeed to 25 should bound the slide, and each tool should shift that bound by its max buff until it wears off. The ornament test should find Feets(Clone) and the Surfboard(Clone) carrier parented to the roler with no "Carrier" left. It should also show that left, then a refused right, then level plays anim_back_left, and that a right lean still works afterwards.